The publication check that audits a publication's name, keywords and description compares each audit result against an enum name that does not match the action type the EPolice audit returns. The core needs to build and keep rejecting any publication whose text fails the audit.

Right now the check calls epolice.Audit on publish.Name, publish.Keywords and publish.Description, each with the second argument true. It returns false as soon as a result's Action is not Pass, and true otherwise. The logic is fine. The problem is the comparison against EvidenceAction.Pass. The new rule tests compare police.Audit(...).Action against AuditAction.Pass and AuditAction.Block, so the audit result's action type is AuditAction. I am swapping the name in all three comparisons and keeping the "anything but Pass rejects" shape rather than testing for Block specifically. That way any future non-pass action still rejects.

The same pass renames enum members elsewhere in this namespace. Examples are PublishType.LatestPublished, HotShared and SearchResult, and SearchPoint.Name, Description and Comments. Other references to the old names probably still need a sweep.

A test should pin down three cases. A publication with a listed word split by punctuation in any of the three fields is rejected, because true makes the audit see through punctuation. A clean publication passes. An empty or null description also passes, since auditing null yields Pass.